On the comparison page, the button that exports the list and chart to Excel is named `buttonTabCmp_OutputExcel_Click`. Because the designer generates click handlers by appending `_Click`, its handler ends up as `buttonTabCmp_OutputExcel_Click_Click`. This breaks the naming pattern used by the first and second tabs' export buttons and makes the code confusing to read and search. The control and its handler should follow the same convention as the other tabs. Behaviour must not change: the button keeps its text, its position, its tooltip and the keyboard-shortcut path that triggers the export.

Right now the comparison tab's export button field is `buttonTabCmp_OutputExcel_Click`. Its Name property is the same string, and its Click event is wired to `buttonTabCmp_OutputExcel_Click_Click`, which calls `OutputExcelCom(FileCmpGridView, chartTabCmp_Left, tabPageCmp.Text)`. The sibling buttons are `buttonTab1_OutputExcel` and `buttonTab2_OutputExcel`, and their handlers follow the pattern `<control>_Click`. The odd name probably came from someone typing the handler name into the control's Name field. The designer then appended `_Click` again when it generated the handler.

I'll rename the field to `buttonTabCmp_OutputExcel` and the handler to `buttonTabCmp_OutputExcel_Click`, matching the other tabs. I could rename only the handler, but then the field and the method would share a name and fail to compile. The field has to be renamed as well. The rename touches every reference, so each one needs updating consistently. In the designer file that means the field declaration, the construction in InitializeComponent, the Controls.Add on groupBoxTabCmp_FileOut, the property block and its comment, the Name string, and the event wiring. In the form code it means the handler definition and the tab-switch dispatch, which checks `.Enabled` before calling the handler for `TabPage_t.CmpPage`. The tooltip setup also refers to the field. The .resx may key resources by control name, so that still needs a check.

Location (6, 19), size (129, 23), TabIndex 17 and the text "EXCELファイル出力" stay the same. The tests should confirm three things. The project builds. Clicking the button on the comparison tab still writes the Excel file. The shortcut-driven export on that tab still fires only when the button is enabled. The tooltip should also still appear on hover.